Finishing a mission corrupts progress. In the town, completing the next unplayed mission sets the in-memory mission count one higher than the value saved to PlayerPrefs, so the session and the save disagree. In the forest, whether a mission is "the next one" is judged against the town count, so forest progress follows town progress instead of its own. For the two-part forest missions, finishing can also re-run part 1 in the same hit, and mission 5 is not reset for a replay. The count should equal the mission just finished in memory and on disk. Each mode should track its own progress, and a finished mission should end cleanly.

When a car hits this trigger after a town mission, the code checks whether Mission2Play.MissionNoToPlay equals MissionsScript.TownMissionCount + 1. If so, it stores MissionNoToPlay + 1 in the static count and only MissionNoToPlay in PlayerPrefs. The existing comment admits this: playing 3 with count 2 gives 4 in memory and 3 saved. The in-memory count is then ahead by one. The next mission no longer satisfies the "count + 1" test, so it will not advance progress this session, while a reload restores the saved value. The forest branch has the same off-by-one. It also compares against TownMissionCount instead of ForestMissionCount, which looks like a copy-paste slip. Forest progress then depends on how far the player got in town. I'll store exactly the mission number in both places and compare the forest branch against its own counter. That also lets the comment read simply.

The rest of the forest branch handles multi-part missions as a chain of independent ifs. The first branch finishes the mission. It plays the Santa animation, resets Mission3Part1Complete and Mission4Part1Complete to false, schedules MissionDone and turns the trigger off. Control then falls through to the part-1 checks for missions 3, 4 and 5. Because the flag was just cleared, the check for mission 3 or 4 fires in the same collision. It plays the panel again, resets the clock and swaps the part 2 objects in on top of a finished mission. Reordering the checks would be fragile. Chaining them with else-if is the clearest fix, because one collision should take exactly one path: finish the mission, or finish part 1 of mission 3, 4 or 5.

The finish branch also never clears Mission5Part1Complete. These flags are static, so after finishing mission 5 once, a replay in the same run would skip part 1 straight to completion. I'll reset it alongside the other two. The test base class already resets Mission4Part1Complete and Mission5Part1Complete between runs, so tests start clean. PartsMissionLogic probably reads these flags to decide what to show. Its new repeated check while inactive should be looked at alongside this change, to confirm it sees the reset.

The tests should pin down several things. Finishing town mission 3 with count 2 leaves 3 both in TownMissionCount and under TownMissionCountkey. A forest mission advances only against ForestMissionCount, whatever the town count is. Replaying an already played mission changes nothing. For missions 3 to 5, the first hit completes part 1 only. The later finishing hit does not bring part 1 back or reset the clock. Replaying mission 5 afterwards starts at part 1 again.